The Schooner board's physical ME and MU slots have no board-specific names in the shared physical ME ID enum. Code for that board has to use bare numbers or generic IDs. Give each Schooner slot a readable name, matching how other boards are handled.

The enum currently has only generic kPhysicalMEId_* entries. These include kPhysicalMEId_MEA3 and kPhysicalMEId_MEB3, and a count kPhysicalMEId_NumMEs written as the literal 6. Schooner labels its hardware differently: combined slots such as MEA1/MEA, MEA2/MEB, MEB1/MEC and MEB2/MED, plus two MUs. The enum has nothing that names those. The same kind of board-specific naming is going into the parallel enums for Salsa and Slapshot.

I'm appending the Schooner names at the end, after kPhysicalMEId_NumMEs, so the existing entries and the count keep their values. The two slots that match generic slots, MEA3 and MEB3, alias kPhysicalMEId_MEA3 and kPhysicalMEId_MEB3 so they cannot drift from them. The remaining six slots get explicit values 9 through 14. I still need to check whether anything else in this enum already uses 9 to 14 and whether any code expects those numbers to mean something else. Loops bounded by kPhysicalMEId_NumMEs will not reach 9 to 14, which is probably intended but worth a look. Tests should pin the alias equalities, the six literal values, and that kPhysicalMEId_NumMEs is still 6.